When a user presses İptal on the update notice during the login and confirms with Yes, the update should stop after the file being fetched, and no update should be offered. That holds if the cancel comes before the last file. If it comes while the last file is downloading, the cancel is ignored and the update is still offered. The program should behave the same whichever file is in progress when the user cancels.

In frmUpdate, bwWorker_DoWork checks bwWorker.CancellationPending only at the top of each pass through myList.Items. When it sees the flag it clears blnNewUpdates and exits. If İptal is confirmed while the last item is downloading, there is no next pass, so the loop just ends with blnNewUpdates still set. Whatever runs after the worker probably reads that flag and offers the update as usual.

The fix is one more check of CancellationPending after the loop that also clears blnNewUpdates. I considered polling the flag inside the download, but that would change the rule that the file being fetched is allowed to finish, and the existing comment says that is intended. A check after the loop covers the gap and changes nothing else. The cancel-before-last path stays as it is. I'll add a line to the in-loop comment so the two checks are read together.

The existing test in UpdateTests serves three numbered 60 KB programs, waits until the first file lands in Updates, and cancels. That only exercises the path that already works. I'll cut it to two files (014 and 015) and wait until Updates holds more than one file, so the cancel happens while the last file is under way. The assertion that fewer than three files arrived no longer means anything with two served, so it goes. The test should pin down that after the notice closes and a short pause, neither "Güncelleme" nor "Site.Net3 Güncelleme.." appears among the windows and the program carries on.